Every generated wrapper keeps the token returned by `InteropTrace.Log.BeginNativeCall` in a local named `traceId`. That name suggests an identifier for a whole trace or correlated operation. The token actually marks one native call, such as `CoreRT_SymbolLayerEdges3D_getColor`. It only pairs that call's begin record with its end record or handle-destroyed record.

This misleads anyone reading the wrappers or correlating trace output. The local should carry a name that says it identifies a single native call. The name should be consistent across all generated wrappers, and tracing behaviour should stay exactly the same.

In the wrappers today, every native entry point follows the same pattern. `BeginNativeCall` is called with the native function name and the current handle, or `System.IntPtr.Zero` for creation. The returned long goes into a local named `traceId`. The native function runs. The same long then goes to `EndNativeCall` along with the result handle (or zero) and `errorInfoHandle`. In destroy paths it goes to `HandleDestroyed` along with the handle. This holds in constructors, property getters and setters, `PrivateDestroyHandle`, and static helpers like `GetCoreInstanceId` that work on a raw `handle` rather than `Handle`.

The problem is only the name. `traceId` reads like an identifier for a whole trace, something shared across calls or threaded through an operation. Here it is scoped to exactly one native invocation. Its only job is to match the start record to the finish record. A reader debugging interop can reasonably assume two calls with the same `traceId` belong together, or go looking for where the id is propagated. Neither is true. `callId` says what it is: the id of this call.

I want to fix this in the code generator's template and regenerate, not hand-edit the wrappers. The same shape repeats in every wrapper: SymbolLayerEdges3D, SymbolReferenceProperties, SymbolLayer, WMSSublayer and many others. Hand edits would drift and be overwritten on the next generation anyway.

I considered going further, for example making `BeginNativeCall` return a small struct that owns the pairing. That would change the `InteropTrace` API and every call site's semantics for what is purely a readability issue. A local rename keeps the generated shape identical. The string literals, argument order and the point where the end record is written relative to `GC.KeepAlive` and `Interop.CheckError` all stay as they are. I should still check whether the parameter names on `EndNativeCall` and `HandleDestroyed` themselves say `traceId`. If they do, renaming them too keeps the vocabulary consistent, but that is a separate decision.

The main edge case is collisions. The new local must not clash with an existing parameter or local in any generated method. A native API with a parameter that happens to be called `callId` would stop compiling. I need to check the generator's naming of parameters and, ideally, have it reject or mangle such a clash.

Other paths need a look too. The WMSSublayer destroy path inside the factory, which checks `result != null`, emits the pattern from a different template branch than `PrivateDestroyHandle`. There may be more branches like it, and each has to be covered so no `traceId` survives anywhere.

For verification, the regenerated output must compile across all wrappers. A search of the generated sources should find no remaining `traceId` locals. Trace output for a representative sequence should be byte-for-byte unchanged: creating an edges symbol layer with a colour and width, reading and writing `Color` and `Width`, and disposing it. That means the same native function names, the same begin/end pairing, and end records still written before the error check, so failed calls still appear. A regression test that diffs a generated file against a checked-in expectation would lock in the naming for future generator changes.